The alarm inspection edit form's Print and Save-as-PDF buttons call `imprimirInforme` and `imprimirInformePdf` without qualifying them. Other modules in the project define routines with the same names, so these calls are ambiguous. Both buttons should reliably print or export the alarm inspection report.

In frmEditarInspeccionAlarmas, btmImprimir_Click calls gravar() and then a bare imprimirInforme(lbid.Text). btnGuardarPdf_Click does the same with imprimirInformePdf(lbid.Text, nombreArchivo & ".pdf"). The inspection forms for BIEs, extintores and señalización, and the certificado de operaciones form, make bare calls with these same names. So the project probably has several modules exposing identically named public routines. VB then flags the unqualified call as ambiguous, or could bind it to the wrong module. Renaming every module's routines would be a wider refactor. Qualifying the call as modInspeccionAlarmas.imprimirInforme is the smallest fix and states the intent directly.

Arguments, the gravar() call and the ".pdf" suffix stay as they are. The sibling forms need the same qualification with their own modules, and so do other bare calls such as imprimir in frmEditarRemesa. A check should confirm that printing from this form produces the alarm report, not another inspection type's report, and that the project compiles cleanly.